The designer's sealing checks do not agree with each other. This file compares a container's `Sealed` state against `False` and `True`, while other editors compare against `None` or `Never`. A container's seal now has four states: open, sealed by the user for now, sealed for good, and closed because its pins are inherited. Level-down, opening a sub-container, and the seal command's checked state should all follow one model. The checkbox should show any user seal as checked.

Right now, contentEdit_WantDown and the enabling of cmdLevelDown only let the user go down into a container whose Sealed equals Kernel.CModel.Sealed.False. cmdSealed shows checked only for Sealed.True. The kernel is getting a single Sealed enum with Open, Temporary, Permanent and InheritedVPins, so False and True go away. Going down and the level-down command should stay in step, so both now test for Sealed.Open. For the checkbox, the command is already disabled when the state is InheritedVPins. Once it is enabled, the state can only be Open, Temporary or Permanent, so "not Open" means a user seal of either kind. I use != Open rather than listing Temporary and Permanent. That keeps it correct if another user-seal kind appears, and it matches the IsSealedContainerContent helper, which also treats anything non-Open as sealed.

Permanent is an edge case. By its description it can't be reopened, yet cmdSealed stays enabled for it. I should check whether the handler that toggles the seal refuses to unseal a Permanent container, or whether the enabling should exclude it. The other editors, the tree view, drag-drop and paint code must move from None, Never and False to Open in the same step, or they won't compile. A test should confirm three things. Level-down is enabled only for Open. The checkbox is checked for Temporary and Permanent but not for Open. The command is disabled for InheritedVPins.